Importing Markdown with simple-list conversion turned on fails when a list contains an empty item such as a bare "-". Each item, including an empty one, should come out with a paragraph, an empty one for empty items. Cleanup after an import also fails when the temporary folder still contains files, and should remove it.

For li elements under ConvertSimpleLists, the code takes currentNode.ChildNodes[0] and, if it is not a p, gathers the leading text into a new p. The comment admits it assumes every li has a child. Markdig emits an empty li for a bare "-". In that case the first-child lookup probably yields null, so reading .Name on it fails. I would rather null-propagate the name check than add a separate branch. A null first child then counts as "not a p", and the existing path creates a p. The gathering loop runs over zero children, so the result is an empty p. I also need to update the comment. A test should import "- one\n-\n- three\n" and assert that each li holds a p with text "one", "", and "three".

CleanUp calls Directory.Delete on the temp folder without the recursive flag. That throws on a non-empty directory, and the temporary project will hold files. Passing true deletes the folder and its contents.